The shared logging and error enums have been renamed: logging levels are now upper case (ERROR, INFO, DEBUG), and the error codes are now FailedToConnect, CommunicationFailure, ConnectionTimeout and Unknown. The core TCP client still uses the old member names, so it no longer builds against the updated enums. The client should compile again with the same behaviour as before. Every failure should still be logged at the same severity and raised as an EAException with the same message and inner exception. The only difference should be the new code names, so callers that check error codes keep working.

This TCP client in MelveDex.Core logs through a logger with LoggingLevel.Error, Info and Debug. It reports every failure as an EAException tagged with an EAErrorCode. Connect failures are logged at Error and rethrown as ConnectionError, with the original exception kept as the inner one. A failure inside Close becomes GeneralError. Sending or reading while not connected, a read that returns -1, and an IOException during a read all become CommunicationError. The read loops that run out of time after stopping awaitResponse throw TimeoutError with "No response from socket".

The problem is that those member names no longer match the shared enums. The other plugins moving in step show this: they switch to LoggingLevel.INFO, ERROR, DEBUG and TRACE, to codes like FailedToConnect and ConnectionInterupted, and to ConnectionStatus.Active/Inactive. This file has to follow or the project will not build. I could add old-named aliases or Obsolete members to the enums instead. I would rather not, because that keeps two names for each value and hides which code is meant. Nothing in this class needs anything beyond the rename, so I update the references directly.

Most of the work is choosing a target for each old code. ConnectionError on connect goes to FailedToConnect, the same code the Ixdara plugin now uses when it cannot establish a connection with the terminal. CommunicationError goes to CommunicationFailure everywhere, including the "unable to connect to Network service" branches taken when the client is not connected. The condition and message there stay as they are, and moving those branches to FailedToConnect would change what callers see. TimeoutError goes to ConnectionTimeout. The name reads as if it were about connecting, but it is the nearest replacement for the read timeout, and I leave the message text alone. GeneralError from Close goes to Unknown.

The logging levels map directly: Error to ERROR, Info to INFO, Debug to DEBUG. The debug lines that log outgoing messages containing ACK or NAK, and the lines that log incoming data different from lastResponse, keep their conditions. Only the level name changes. Both read variants keep their own handling: one replaces null characters with spaces and the other strips them, and the place where lastResponse is updated differs between them. That stays as it is. The finally block in Close still disposes the client and sets it to null.

Outside this file, the other plugins are being updated the same way, and some also change SettingType names. Anything that catches EAException and branches on the old codes, such as retry or reconnect logic, probably needs a look to confirm it now checks the new names. Otherwise it will fail to compile or, worse, match the wrong case. I also want to check that no string or log lookup relies on the enum's ToString output, because upper-case level names would change that text.

A test should pin down the mapping rather than the text. Connecting to an unreachable endpoint should raise FailedToConnect with a non-null inner exception. A read on a stream that ends should raise CommunicationFailure. A read with no reply within the wait should raise ConnectionTimeout. Sending while disconnected should raise CommunicationFailure. A forced failure during Close should raise Unknown while the client is still disposed afterwards. If the logger can be captured, the connect-failure entry should be at ERROR and the success entry at INFO.